If drawing the map cursor images fails (for example, when no rendering backend is available), the type initializer of MapCursors throws and breaks everything that touches it. Drawing failures should be tolerated so the app falls back gracefully instead of crashing.

Right now PenImage and RemoveImage are auto-property initializers that call Draw(Plus) and Draw(Minus). Those run as part of static initialization, before the static constructor body reaches its try block. If Draw throws, the try that already guards creating the Pen and Remove cursors never gets a chance, and the exception surfaces as a TypeInitializationException the first time anything reads MapCursors. That includes reading the Drawn flag, which exists exactly to report whether drawing worked.

I'll turn the two images into getter-only properties with no initializer and assign them inside the existing try, ahead of the Cursor construction. A failed draw then lands in the same handler as a failed cursor creation, and Drawn stays false. Wrapping Draw in a separate try would also work, but it duplicates a guard that is already there. The images become Bitmap? because they can stay null. Callers that use PenImage or RemoveImage directly will need a look so they handle null or check Drawn first. A test should force Draw to fail and confirm that reading MapCursors does not throw, that Drawn is false and that the images are null.